When a command handler throws partway through a script, for example Remote.SendTCPMessage given a port beyond the Integer range, the exception escapes the executioner. The command then never settles as a failed result. It should end Completed with a Failed result, exactly as a handler's own failure does. Commands.IgnoreFails should also let the script carry on past such a line.

Today the executioner's per-line loop picks the area with Select Case processArea and assigns r0 straight from HandleCommandsCommand, HandleExternalCommand, HandleRemoteCommand and the other handlers. Nothing guards those calls. A handler that throws, such as a port number overflowing an Integer, unwinds out of the loop. So the line never gets a failed result, the stopOnFail logic never sees it, and the executioner probably never reaches a proper Completed status with a result. That matters because PerformCommandAsync waits for Completed.

I'll wrap the whole area dispatch in a Try and turn a thrown exception into a Failed r0 for that line. From there the existing flow treats it like any handler failure: with stopOnFail it stops, and after IgnoreFails it moves on. I'd rather do this once here than patch each handler, since any handler could throw. The dispatch keeps its StopOnFail and IgnoreFails flag handling and its metric events inside the Try.

The tests should pin down several cases. A DoCommand of the throwing SendTCPMessage should end Completed with Failed. A script holding only a REM should give CommandEmpty. So should an #IF block whose condition is false. Last, IgnoreFails followed by the throwing line and then Commands.Return(reached) should return "reached".